The coupon card's pulsing circle animation is awaited. Because the animation keeps repeating while the card is visible and animating, the calling method can stay stuck waiting on it indefinitely. The animation should start and keep cycling without anything blocking on it.

Right now the method awaits `AnimateAsync("AnimateButton", …)` and passes a predicate, `IsCurrentlyApparent && IsAnimating`, as the last argument. Each run takes `_circleAnimationTransitionMs` and repeats while that predicate holds. As I read it, an awaited task that only completes when the repeating stops holds the caller for as long as the card is shown and animating, possibly forever. That is pointless: nothing after the await depends on the animation finishing. I'm switching to the fire-and-forget `Animate` call and passing the predicate explicitly as `repeat:`. Naming it avoids any doubt about which optional parameter the lambda binds to.

Since the method no longer awaits anything, it probably shouldn't stay `async`. Its signature and the callers that await it still need a look. Stopping still relies on the predicate turning false. A test should check that starting the animation returns right away, and that setting `IsAnimating` to false or hiding the card ends the cycling.